The IMAP synchronizer has no way to record several per-message and per-folder states on a message's flags. These are the server's $Important keyword, a body kept only in the local cache, Gmail received-only labels and own labels, classification after upload, new-message notification, skipping in composing counts, hidden messages, and a folder whose permanent flags accept any new keyword (\*). These states need to be tracked so sync and display behave correctly.

The MailFlags enum already carries the server-backed flags. MaskServerSupported gathers the ones with an IMAP system flag or keyword: Deleted, HasBeenRead, Flagged, RepliedTo, Draft, Forwarded, DispositionNotified, Delivered, Pinned. The synchronizer has no place for its own bookkeeping. I'll add nine values on free high bits, running from 0x100000000000 to 0x10000000000000, one bit each: Important, Cached, ReceivedOnly, Categorized, OwnLabels, Notify, IgnoreWhenComposingCount, Hidden and AnyCustomTag. I keep all of them out of MaskServerSupported. Important maps to a keyword, so it might seem to belong there, but I'm deliberately leaving the mask to the 068 set for now. I should still check that every value is actually unused and that the underlying type is 64-bit.

The ImapFlags parser has to map the \* entry of a PERMANENTFLAGS list to AnyCustomTag. The folder flags enum needs None, AllowsRename and WriteOnly alongside this. Tests should check that parsing "\*" sets AnyCustomTag and nothing else. They should also confirm that none of the new bits overlap existing values or MaskServerSupported.